When a user creates a new project in the new-project panel, the study period and discount rate are kept, but the name and description they typed are lost. The alternatives they defined are lost as well. The stored project should carry everything the user entered, so nothing has to be re-entered afterwards. The panel should still close only once all of it is saved.

Today the command's ExecuteDelegate stores a bare `new Project(Guid.NewGuid())`, then sets the study period from `model.StudyPeriodType`/`StudyPeriodCount` and the discount rate from `model.DiscountRate`, then calls RemoveView. `model.Name`, `model.Description` and `model.Alternatives` are never read, so that input disappears. The ordering comment already says the later settings belong to the project stored first. I'll keep that order. I'll set Name and Description through an object initializer on the new Project, so they're on it when `repository.SetProject` runs. After the discount rate I'll add each entry of `model.Alternatives` through `repository.AddAlternative`. That relies on SetProject having made the new project current, as it already does for the study period. An empty alternatives list simply adds nothing. RemoveView stays last, and I'll reword its comment from "all three settings" to cover everything.

The Unity namespace moves from `Microsoft.Practices.Unity` to `Unity` here and in the other modules. I'll also alias `BaseCommand` to `WPF.BaseCommand`, since its plain name is probably ambiguous now. A test should build the presenter with a region manager holding "LeftRegion" and call AddView. It should fill in name and description and run the command. It should then assert that the repository's project keeps those values and that the panel has left the region.